A banana already thrown by the enemy changes direction mid-flight when the enemy turns to face the player on its other side. A thrown banana should keep the direction it was thrown in. Also, an enemy facing right should end up with a plain, valid unrotated orientation.

BananaMovement's Update reads the static EnemyAI.LookRight every frame. So when the player crosses to the enemy's right and the enemy turns, every banana in the air reverses its travel and spin at once. I want to capture the facing once, when the banana comes into being, and store it in a private field. Awake is the right moment for that, since it probably runs as the throw instantiates the banana, when LookRight still reflects the throwing direction. Update then branches on the stored value. Separately, EnemyAI sets the rotation to new Quaternion(0,0,0,0) when facing right. That is a zero quaternion, not the identity. Both spots should use Quaternion.identity.

In the arena test, after a banana is already flying, I'll move the player three units to the enemy's right and run one frame. The test should check three things. EnemyAI.LookRight is true. Enemy.transform.rotation equals Quaternion.identity. The banana's x moved by -5 × FrameTime, so it is still heading left at max speed.